Three bugs in the installation switch property panel. When the panel is enabled the floor row stays greyed out, and when it is disabled the floor row becomes editable. Building the search criteria crashes if no switch is selected yet. The LNB selector writes the presenter's code onto the wrong combo entry. All three should work as expected.

In SetEnabledState every row follows the enabled flag except floorRow, which is set from enabled == false. That inverts it, so the floor row is locked exactly when the rest of the grid is editable. Flipping it to enabled == true lines it up with generalRow, lnbSelectorRow and autoAdjustRow. When the criteria are built, Configurazione is read from presenter.DeSwitch.TipoConfigurazione without a check, yet the output-type branch right below already tests presenter.DeSwitch != null. So a null DeSwitch is plainly expected, and the current code throws a NullReferenceException in that case. I'll guard the assignment the same way and leave Configurazione at its default when there is no switch.

In the refresh method the Description of Items[1] in the lnbSelectorRow combo gets presenter.Codice. The code shown in the combo should go on the first entry, so the index has to be 0. It is still worth checking how the repository item is populated, to confirm entry 0 is the one that represents the current switch. Tests should cover three things: the floor row toggles with the enabled flag, building criteria with a null DeSwitch does not throw, and after a refresh the first combo item's description equals Codice.